Dragging or tweening a scroll list currently shifts the whole container transform. That moves more than the items: in the weapon screen, the gun list object itself slides when you scroll its items. Anything hung on that transform, probably including the list's own touch area, drifts with it. The list should stay put while only its items move along the list's axis. Scrolling must still stop at the same limits (no farther than the items overflow the list's rectangle), both for finger drags and for animated moves of the items.

Right now the drag handler reads the container's localPosition through Along, adds the drag delta (negated when vertical), clamps the result to between -overflow and 0, and writes it back to the container. MoveChildrenByItween runs a single iTween.MoveBy on container.gameObject. The scroll offset therefore lives entirely in the container transform, and that is the bug: the transform being moved is the thing that has to stay fixed.

I want the offset applied to each item. That means the scroll position can no longer be read from the container. I can get it from the leading item's position along the axis, but that only works if I know where that item started. So the first time the list moves anything, I record a home value and a placed flag, and from then on report first minus home. The drag path calls this with the first value it already computes. The tween path calls it with Along of container[0] before it starts any tweens, so that a tween which is the list's first move still fixes home at the resting layout. When an item is removed, the next item takes the leading place and the same home still holds. The clamp against -overflow and 0 and the vertical sign convention stay as they are. For vertical lists, the y shift per item is p minus v, which mirrors the old write of -v into y. The tween now runs per item, with the same amount, speed and easeOutCubic.

A test should drag a vertical list and assert two things: the list's own world y is unchanged, and the dragged item has moved by the clamped amount. Tests that find positions by the list's transform probably need to point at an item instead. A swipe test whose distance was tuned to the old behaviour may also need its drag length checked again.